The test scenes still leave some things blank. In the Menu scene, the clash screen's Next button loads the versus screen and an alert dialog by Resources path. Both come back as empty placeholders, so the tests stand in their own objects and never check the real screens. The ring's SoundEffectManager object has no script to receive the fighters' sound messages. The chair is handed to the player from the start, so picking up a weapon is never tested. The scenes should behave as the game does, so these flows are tested for real.

Right now BuildMenu puts the versus screen and the clash screen into the PrefabsContainer. It does nothing for the Resources paths that the scripts load directly. Clicking Next on the clash screen asks for "SubMenus/VersusMenu3d" or "SubMenus/AlertDialog" and gets nothing useful. The menu tests work around this. One makes a bare AlertDialogManager and calls confirmButtonClicked on it. Another instantiates the container's VersusMenuPrefab itself. Those tests only show that a shared event fires, not that the real screen opened.

I'll register both paths with Engine.RegisterResource. The versus path points at the same prefab the container already holds. I don't want to build a second versus screen, because one screen under two names keeps "what the menu opened" and "what Next opened" consistent. A clone of it should be named "VersusMenu(Clone)", so the tests can count two after the clash screen opens it. The alert needs a real prefab built by BuildAlertDialog. It carries an AlertDialogManager wired to a Description UILabel, a CoinWidget and a CloseButton, so the script finds its fields when it runs. The rule test should check that the coin widget is inactive on a clash alert, and that confirming on the actual clone updates ClashWinner and clashMatchNumber. The Named helper moves into EngineTest, since the ring tests now want it too.

In the ring, the "SoundEffectManager" object is a bare tagged object. The fighters reach it through SendMessage, so it needs an AudioSource and the SoundEffectManager component for playPlayerDeathSound to land. The new component reads its own AudioSource, so I add the AudioSource first.

The chair is different. The builder currently sets ChairController.chair to ring.chair, which skips picking the weapon up entirely. PickItemManager now assigns the chair when the PlayerCollider comes within reachDistance, but only if no fighter holds it. So I stop pre-assigning it. The G2 test then walks the player onto the chair and checks that isWeaponTable follows the item's isTable before striking. The pause test should look for the "PauseMenu(Clone)" by name instead of retagging the container's prefab.